When a model is rebuilt with a solid box section and a custom material wired straight into a bar, the rebuild does not come out clean. The model should report no errors and still count one material and one section. Another bar that names them by string should share the very same section and material objects, as it does on a normal solve.

Before a rebuild, the model's reset loop walks its Elements and calls Clear on each one, and does something similar for Loads. A section or material that reaches the bar as an object, not a name, hangs off the element as CrossSection and Material. That loop never resets those objects. They probably still carry model-specific state from the last build, so the next build trips on it. The likely results are errors, a duplicate entry, or a failure to match the bar that looks them up by "box" and "wood". My fix is to clear CrossSection and Material right beside elem.Clear(), using null-conditional calls, since bars often have neither. I could instead walk a separate list of sections and materials, but the loop over elements already reaches every object that was wired in. Also, one section can be shared by several elements. So Clear must be safe to call more than once, and I still need to check that.

The test builds two bars in one component, with the section and material wired in, plus a third bar that refers to them by name. It checks the counts first, then sets input 5 to trigger a rebuild and solves again. After that it asserts there are no errors and the counts are still "materials=1, sections=1". It also asserts Assert.Same for the CrossSection and the Material of bars[0] and bars[2].